MethodSettingsViewModel is too big to handle well in a single file. Its static setup sits in field initializers: the type descriptor, with its long list of container-resolved dependencies and bindings, and the shared lock. When the class is split across files, the order in which that static state is initialized should not depend on which file or position a field is declared in. I want the class to be splittable across files, with all of its static state set up in one explicit, predictable place. I also want the using directives that are no longer needed removed. Behaviour must stay exactly as it is.

Today the view model holds two static readonly fields that are built by initializers. TypeDescriptor is created from a factory lambda. The lambda calls the constructor with thirteen dependencies resolved through IoC.Resolve in constructor order, from IGuiWorker through IPermissionService. A fluent chain follows: it binds CanEdit to Source.CanEditMethod, pushes IsInContext back to the source, reports HasError as the error state, and adds properties to MethodSettingsProperties from SettingsPropertiesHelper.BuildMethodProperties(). Lock is set to a new ReentrantLock and shared by every instance.

The need comes from splitting the class into partial parts. Another part already declares it partial, so this declaration has to be partial as well. Once a class has parts in several files, C# does not define the order in which static field initializers from different parts run. If setup code in one part depends on a static field in another, the result rests on file order, which is fragile. I will turn both fields into bare declarations and assign them in a single static constructor, which will probably live in the other part. That gives one place where the initialization order is written out.

I also looked at keeping the initializers here and putting the rest of the code in the other file. That leaves the cross-part ordering question open as soon as any other static field is added. A static constructor also drops beforefieldinit on the type. Initialization then happens exactly on first access to the type, not possibly earlier. That is stricter, and it suits work with side effects such as BuildMethodProperties. The doc comment on TypeDescriptor should stop describing the builder and just say where the field is assigned. The comment on Lock, which says it is static and shared, stays correct.

The static constructor must assign both readonly fields. If it misses one, it stays null and only fails at runtime. The descriptor has to be rebuilt with the same thirteen dependencies in the same order and the same four binding calls, or bindings change without any visible error. An exception thrown while building the descriptor still surfaces as a TypeInitializationException, just as it does with initializers. The factory lambda probably still resolves the IoC dependencies only when an instance is created, not during type initialization, so that timing should not shift.

Several using directives in this part become unnecessary: BusinessLogic.Extensions, BusinessLogic.Methods.Extensions and Spectra.BaseFramework.Extensions. That is probably because the fluent binding extension methods are now only called from the part that builds the descriptor. I need to check that nothing left in this part still uses them. The other parts are trimming their own unused usings in the same pass, and any part that names a base class must name the same one.

A test should check the following. Creating the view model through its type descriptor still yields an instance with all dependencies injected. CanEdit tracks CanEditMethod. Setting IsInContext writes through to the source. HasError shows up as the error state. MethodSettingsProperties holds the method properties. Lock is non-null and is the same object for every instance.